The chart text info class that carries title and axis-title data (text, formula, font, colour, vertical type, rotation, layout, pattern) has accessors with meaningless one-letter names, and overloads of the same name set unrelated fields. That makes it easy to swap text with formula or set the wrong field at chart title and axis-title call sites. Its accessors should clearly say which field they read or write, with no change in behaviour.

Right now ChartTextInfo exposes a() returning the text, but a(string) setting the formula, while b() returns the formula and b(string) sets the text. Font, colour, vertical type, rotation, layout and pattern are all set through overloads of a(...), picked only by argument type, and read through j(), ejk(), l(), h(), t() and w(). Calls like titleInfo.b(DefaultChartTitle) next to titleInfo.a(DefaultChartTitleFormula) are hard to read and easy to get backwards. I'll rename each accessor to a Get/Set pair named for its field. That matches the GetLocation/SetLocation style ChartLayoutInfo already uses at these call sites, and it avoids turning the fields into properties, which would be a larger change than callers need. The behaviour of each accessor stays exactly the same.

The class also implements ITextOrientation through explicit a() and b() members returning vertical type and rotation. I'm dropping those, so the interface members probably have to be renamed in step so that the public getters satisfy them, and any other implementers and callers of that interface need a look. Every ChartXmlConverter partial that builds or reads titles and axis titles has to move to the new names. That covers title reading, axis-title writing to the IExcelChartReader variants, and CT_Title export. The stray title.w() call with its result unused simply becomes GetPattern(). A test should round-trip a chart title and an axis title with both text and formula, checking that text and formula stay distinct and that rotation, vertical type, layout location and pattern border/fill come through unchanged.